There is no test showing that an entity which fails validation stays out of the database. A taxpayer (Podatnik) whose company name is blank should be rejected on save, with the Polish message "Proszę podać nazwę firmy podatnika." among the reported errors, and nothing persisted. Without a test, regressions in this save-time check would slip through.

The existing tests in this class set up a BazaTestowa, open a context, call FakturaDbBootstrap.EnsureDatabase and then check persisted data, such as a payment's Zrodlo being Gotowka. None of them exercise the failure path of SaveChanges. Since no production code changes, I am assuming the context already validates entities on save and throws FakturaValidationException with a Bledy collection of messages. That exception and the required-name rule for Podatnik probably already exist, so I should confirm their exact shape before relying on them.

I use a name of a single space rather than null or an empty string. That way the test also pins down that whitespace-only names count as missing. It asserts three things. First, the exception type. Second, that Bledy contains the exact Polish message for the company name. Third, that ctx.Podatnicy.Count() is zero after the failed save. The count is queried through the same context, which confirms the database itself holds no row, not just that the change tracker refused it.